When a wire feed button (forward, backward or stickout) is released and writing the "off" value to its digital output fails, the failure is silently dropped. The operator gets no warning, and the wire feed signal may still be on. Releasing a button whose off write fails should produce the same single warning that a failed press already produces.

Right now the off handlers FeedWireForwardOff, FeedWireBackwardOff and the stickout off handler each call _arcDclWrapper.WriteSignal with 0 and swallow GeneralException with an empty catch. The doc comment says this is deliberate: it keeps a failed press from producing a second warning on release. The cost is that a failure that happens only on release is never reported. A stuck feed output is the worst case to hide. The press path probably sets _errorOnFeedFwd, _errorOnFeedBwd and _errorOnFeedStickOut, and a Click handler after the off handler warns once based on them.

My fix is to set the same per-direction flag in each off catch instead of raising a separate warning there. Since the flag is a boolean and the Click handler reports once, a failure on both press and release still yields one warning, and a release-only failure yields one too. I still need to check that the Click handlers read and then reset these flags, and that stickout has a matching Click handler. A test should force WriteSignal to throw only on the off write and expect exactly one warning, and throw on both writes and still expect exactly one. I'll also update the doc comment.